The library test's waveform check no longer fits the sample recording the scene now uses, whose event timing and per-channel content have shifted. The test should read a channel and time window whose amplitude reliably identifies that recording, so loading regressions are caught rather than false failures.

Right now the test asks GetVolagesAndTImes for channel index 21 between seconds 5 and 6. It expects 129 samples, the first time at 5, the last at 6, and a peak absolute voltage between 100 and 130. The waves tests are moving too: the head starts in EYE_MOVEMENT, reads DROWSY at 60 s and HYPERVENTILATION at 5 s. That probably means the events in the sample recording now fall at different times, so the old window no longer lands on a segment with that amplitude.

I'll point the check at channel index 22 and the 30–31 s window, expecting a peak between 140 and 160. The sample count stays at 129 and the window endpoints move to 30 and 31. I'm not loosening the range, because a tight band on one known segment is what tells us the right file and channel were decoded. The signal-name, 80-second duration and missing-file assertions stay as they are, since those facts still hold.